Many small data-type files in the Foundation code start with the same long block of using directives, though they are simple property bags that use few or none of them. None of these types say what they represent. The headers should be trimmed and each type given a short summary so readers can see its purpose.

Right now ArenaSpellmakerSubtypeDefinitionV01 in the RpgSystems namespace opens with eleven usings: System, collections, Linq, several Foundation sub-namespaces, and even the parent Foundation namespace. The class seems to hold only simple properties such as DescriptionTemplateId. That looks like a header copied into every file, not something this file needs. The many sibling records and classes for normalized maps, settlements and RPG items have the same block, so I am cleaning them up together. Each type also gets a short XML doc comment. For this one: a spellmaker effect subtype with its original name and description template.

The risk is removing a using that some member still relies on. Types from System or System.Collections.Generic might still resolve through implicit global usings, but I need to check the project's settings. I also need to look over every member of each file before deleting its imports. No behavior changes, so the test is that the solution builds cleanly and the existing serialization tests still pass.